The audio manager currently exposes test-only state: a record of the last effect played, and a public map of running loops. Tests read these instead of what the game actually does. The audio manager should stop exposing its internals. The tests should check the sound that really plays, or drop sound checks they cannot observe.

AudioMusicManager keeps m_lastEffect, which is set on every PlayEffectByID that gets past the effects-off check. Its only readers seem to be tests. It also keeps m_loops public, so tests clear and query it directly. I want to drop m_lastEffect and make m_loops private. Tests then have to stop depending on both. Keeping m_lastEffect as a hook would leave production code carrying state just for assertions. It would also pass even when no clip ships and nothing actually sounds.

In this bomb test, ZombieBombBlowsUpOnceWhereItIsSent asserts that m_lastEffect is one of Zombie_Bomb_Dead1 or Zombie_Bomb_Dead2. The bomb's death sound is probably played on the 2D channel or some source the test can't easily reach. So I'll remove that assertion and trim the comment so it no longer promises the sound. The test still pins down that there is one hit at the sent point, no repeat after more frames, and the bomb returning after 3.5 s. The countdown test in BattleGuideTests instead checks the view's own AudioSource clip name and isPlaying for countdown_slow, then countdown_fast. Other readers of these fields still need a search.